Reading a radio does not work end to end. Clicking the Read tile or its label does nothing, so the read-instructions panel never appears. On Mono the read never completes either, because serial data is never delivered to the form. Users should be able to click Read, follow the instructions, pick a COM port, and press Read. The radio's channels and options should then land in the channel table and settings, with the usual confirmation dialogs.

The designer wires only MouseDown and MouseLeave on pictureBoxRead and labelRead, so a plain click never opens the read flow. I want a Click handler on both controls, pictureBoxRead_Click. It shows panelReadRadioInst, hides panelSources and brings linkLabelURL to the front. I also want the port combo to react to a selection made programmatically or by keyboard, not only to typing. TextChanged doesn't cover that, so I'm adding a SelectedIndexChanged handler next to the existing MouseDown and TextChanged ones. That handler still needs writing to match whatever TextChanged does, probably revealing buttonRead.

The deeper problem is that Mono never raises SerialPort.DataReceived. Event-driven reading therefore stalls there. Rather than add a separate polling thread, I'll reuse timerRead, which already ticks for the whole read to drive the progress bar. Each tick, if the port is open and BytesToRead is above zero, it calls serialPort1_DataReceived directly. The old console-style handler gets renamed out of the way, and the read entry point calls readRadio instead of spSendData. I'm moving the interval from 400 to 460, probably to give each exchange a little more room. That value is a guess and worth checking against the stub. A test should drive the real UI against a stub radio. It should check that clicking the label shows the instructions panel, that the decoded rows, tones and options appear in dataGridView1 and the combos, and that the captions "Congratulations" and "Info" appear in order.